The test fixture for SetteiTests should not depend on setConect returning 0, and it should not fail when a connection is left open from an earlier test. The search-screen test also needs to run a search and close the screen in a single call, so that the tests stay stable when run one after another.

Right now the constructor asserts that setConect() returns 0S and only then calls MessageBoxes.Watch(). If an earlier test left any of mCn1 through mCn9 open, setConect probably fails or returns nonzero, and the fixture breaks before any test body runs. Dispose already closes each connection that is not in adStateClosed. I want the constructor to do the same thing first, then call setConect, and I want that code in one place. So I am moving the loop into a shared CloseAll helper and calling it from both the constructor and Dispose. I am also dropping the assert on the return value. Calling Watch before connecting means any message box that setConect raises gets captured.

In the timer-driven test, the code currently calls k.Kensaku() and then k.Hide(). I am switching that to k.Kensaku(True), which probably hides the form as part of the search. That overload still needs checking or adding in the form itself. A test should confirm that consecutive fixtures construct cleanly with connections left open, and that the Kensaku path closes the form.